When a recording folder has no signal files, opening it in a workspace should fail cleanly. It should report a failed open status, leave the workspace unloaded, and not announce that loading finished. Nothing currently pins this down, so a regression could leave callers believing an empty recording opened.

The existing workspace tests cover a successful open and its event sequence, where Recording ends up null after closing. Nothing covers the case where a scan result has no signals at all. A LorvitorScanResult initialised with an empty file array over a fresh RecordingStorage in a temp directory is the simplest way to build that case. I reuse the same Workspace construction as the other tests, with a DispatchProxy-created IApplication and AddToLibrary switched off so nothing touches the library.

The test should check four things. The task returned by Open resolves to false. OpenStatus is OpenStatus.Failed. IsLoaded stays false. LoadingFinished never fires. That last check matters because subscribers would otherwise act on a recording that doesn't exist. Waiting on .Result is acceptable here since the test is synchronous. The temp directory gets a GUID name so parallel runs don't collide. If Open currently throws or reports success for an empty scan, the workspace code will need adjusting, and I still need to check that.